When the host of a network game disappears, the joining player's game can crash the next time it tries to send a message, such as a due island refresh. The unsendable message should just be dropped, and the player should still land on the main menu.

Right now SendNetMsg checks m_bInNetworkGame and hands the packet straight to DirectPlay.SendMsg. DirectPlay notices the lost host on its own thread, though, and the app only hears of it at its next frame. In that gap m_bInNetworkGame is still true, so a send such as the due island refresh goes to a host that no longer exists, SendMsg throws, and the exception escapes into the frame.

I'll wrap the send in a try and ignore whatever it throws. Checking connection state first wouldn't close the race, because the host can vanish between the check and the send. Dropping the message is fine, since the SessionTerminated that follows a frame later still takes the player to the main menu. The doc comment should say so. The test disposes the peer, waits until a direct SendMsg to the host fails, runs OnNetworkFrameMove, and then pumps until GameState is MainMenu.